The internal resource formatter class in LANSANIA.Clients.Spi.Resources carries an unreadable, hash-like name, and every resource wrapper class that reads localized exception messages has to spell that name out. This makes the code hard to read and search. I want the helper to have a plain, meaningful name, with every wrapper updated to use it, and with message lookup and formatting behaving exactly as they do today.

Today each wrapper, such as the one for "AisInvalidAssemblyException.ServiceProviderAttributeNotExisting", calls _d807e0978fe44998849447b5b4776549ResourceFormatter.GetString in four places. The static GetString(arg0) wraps its argument in an array. GetResource() returns the raw template. GetResource(params object[] args) returns the raw template when args is null and otherwise formats it. The formatter itself shares one ResourceManager through a nested ResourceManagerSingleton, and the name it has is unclear and long. I'm renaming the class to ResourceFormatter rather than adding a nicely named alias next to it. An alias would leave two names for the same helper, and the old hash-like name would keep showing up.

The rename reaches the class declaration, its constructor, and its own qualified calls to ResourceManagerSingleton.Instance. It also reaches every wrapper in the namespace: the ones for ServiceProviderAttributeNotExisting, AssemblyFormatNotCorrect, InstanceCreatingError, GetDefaultAssemblyFilePathByRegistry, AssemblySecurity, AssemblyFileNotFound, and probably more. I'll search the whole project for the old identifier so nothing is left broken. The resource keys and the null-args branch stay the same. A test should check that GetResource(null) still returns the unformatted template, and that GetString(arg0) returns the same formatted text as before.